Links built for a view rewrite the page's query string: values come back re-encoded and reordered, so a search that reads its path from the query no longer gets the path as it was written. The link should keep the existing query untouched and only set the instance id and moniker.

ViewQuery currently runs the query through HttpUtility.ParseQueryString, sets apid and monk on the collection, and returns its ToString(). That round trip decodes and then re-encodes every value. Characters such as slashes in a path can come back in a different escaped form. An apid or monk that is already present also keeps its earlier position. Code that reads the raw query, as the search does for its path, then sees something other than what was written. Setting two keys does not justify normalising every other one, so I leave the collection out.

Instead I split the query on '&' after trimming a leading '?'. I keep each non-empty part exactly as written, except those starting with "apid=" or "monk=", and then append apid and monk at the end. A key like "apidx=" is kept, and an empty query yields just the two pairs. I append InstanceId and MonikerName without encoding. That needs a look if a moniker name can contain reserved characters. A test should check that an encoded path survives byte for byte, that earlier apid/monk values are replaced and appear last, and that an empty query and a leading '?' are handled.